In the periodical collection grids, each issue cell (for example, the March and April 2024 issues of holding 95/1 on quariren051, or the 2025 issues on quariren052) shows its label, such as "v.12, n.7, mar.", only as plain text. Clicking an issue is what opens its detail page, so each cell should be a proper clickable control that carries the issue label as its value. The month and year reference cells stay as text, and written-off issues still must not appear. Tests that simulate clicking an issue should pick it by its visible label, not by a hand-assembled form body.

Today the grid tests expect each issue as a span with its text inside, for example span_vDIA05_0001 holding "v.12, n.7, mar.". The click test builds the whole postback by hand. It sets _EventName=EVDIA05.CLICK.0001 and nRC_GXsfl_23=2, re-sends the first row's values (vMESATUAL, vANOATUAL, vREFERENC, vDIA05, vDIA19) already URL-encoded, and scrapes hsh_23_0001 and vSDTROWDADOSCOLECAO out of the page with a local regex helper, Hidden. Once the issue cells become controls that hold the label in a value attribute, the span-text assertions no longer match. The hand-written body is also tied to the old markup and has to be kept in step with every field on the page.

I want the cells rendered so the issue label sits in a value attribute on the element with the same span_ id. The reference cells, span_vREFERENC_0001 for "2024/Março" and span_vREFERENC_0002 for "2024/Abril", keep their span text. I am not going to patch the literal form string. Instead, the test will use a shared helper, PageForm.Post, which takes the fetched page, the label to click and the cookie jar, and posts back whatever the page itself carries. That lets me drop Hidden and the System.Text.RegularExpressions import from this test. The helper lives in another file, and I still need to check that it finds the right event name and grid row from the label, and that it re-sends the hidden hash and collection fields the way the hand-built body did.

Edge cases: labels contain commas and spaces, and "v.12, n.8, mar. Supl." has a trailing suffix, so the helper must match the whole label exactly and encode it correctly. The reference text has a non-ASCII "ç". The written-off issue must still be absent from the page ("n.10" does not occur). The other grid page, quariren052, gets the same change for its vFEV and vMAR cells ("ano 2025, v.7, n.1" and "n.2").

The tests should pin down three things. Each issue's label is exposed as the value on its span_ element for the right row. The reference cells keep their span text. Posting a click on "v.12, n.7, mar." still returns 200 and leads to quariren053.aspx?95510,95,1,1,0.